The test model fixtures are named with cryptic prefixes like "p11-large.json", "p10-rainwater.json" and "p9-spray.json". These say nothing about what the model holds or which command it exercises. The fixtures should be named after the command or scenario they cover, such as "large-apartment.json", so that a reader can tell from a test which model it loads and why.

In this file, both large-apartment tests load "p11-large.json": the one that runs LargeApartmentCmd through AddIn.Host.Run, and the one that calls AddIn.StartUpToWindow before driving WaterSupplyLargeDrawing step by step. The leading comment also refers to it by that name. The "p11" prefix is unclear and says nothing about the fixture. Other tests share the same prefix for unrelated models ("p11-diameter", "p11-sewage"), so the prefix groups fixtures that have nothing in common. I'll rename this one "large-apartment.json" to match the command. I'll rename the others the same way: "axonometric.json", "drainage-calculation.json", "pipe-diameter-calculation.json", "rainwater.json", "sewage-diameter.json", "spray-connection.json" and "sheet-layout.json".

The model files themselves have to be renamed along with every reference to them. Any miss surfaces as a missing-file failure when AddIn.Model or AddIn.ModelWith loads the model, not at compile time. That includes the ModelWith variants in the rainwater, sewage, spray and layout tests, and comments that quote the filename. I also need to check how the fixtures reach the test output, since a project file or copy rule might list them by name. No assertion changes. Each test should still load the same content and pass exactly as before, so the existing suite is the check.